The tournament creation dialog takes one reply as the answer to several questions at once. When the bot asks for the tournament type and the user answers "1", the same "1" also fills the one-day format and the number of sets. The user never sees those questions, and the tournament is saved with values they did not choose. Each reply should answer only the question it replies to, and the next question should then be asked. The tournament start dialog has the same flaw: a numeric tournament id is also taken as the table count. It should be fixed there too.

DialogAsync in TournamentCreateAction walks the steps in order: name, tournament type, one-day format, sets in match. Every step checks message.Text on its own. When a step's field is already set, the code falls through to the next step, and that step reads the same message.Text again. Suppose the user replies "1" to the type question. The type step maps it to (TournamentType)0. The format step sees "1" and sets IsOneDayFormat to true. The sets step parses "1" as one set. A single short number can fill every remaining field, so the dialog skips questions the user was meant to answer. The cause is that nothing records that the text has already been used.

My fix is to copy message.Text into a local variable at the top and set it to null once a step takes it as its answer. The next missing step then finds no text and asks its question. This also fits the save-and-return flow: the partial command is stored and the next reply comes back in with fresh text. I prefer this to returning right after each accepted answer. An early return would leave the user with no next question. An earlier step that is already filled should still fall through to the first missing one, which then reads the text.

Some edge cases need care. The name step must still refuse text that starts with '/', so the command message itself does not become the name. Only the steps that actually accept the text should clear it. A failed parse leaves the text in place, but that step asks its question and returns anyway. The format step still matches only exact "1" or "2" without trimming, and I leave that as it is. I also need to check the steps after the sets step. If any of them read the text, the sets step must clear it as well. TournamentStartAction needs the same treatment: the tournament id step clears the text, so "3" no longer becomes the table count too. The old comment there that describes this behaviour goes away.

A test should go through the real command flow. It sends "/tournament create" with a name, then replies "1", "2" and "3", each in reply to the bot's last message. It should check that the final message is the success message. It should also check that the stored tournament has type RoundRobin, IsOneDayFormat false and SetsInMatch 3. Under the current behaviour, the "1" reply would already have set the format to one-day and the sets to 1.